Under Mono, FormPped01 fails while building its grid. The stock columns are added as "EstoqueDe" and "EstoqueAte", but they are then fetched back by different casings to set their width and value type. Mono's column collection matches names by case, so the form breaks before it shows. Opening the screen should work on Mono the same way it does on .NET, and the doc comment should describe the lookups accurately.

In Desenhar, the stock columns are created with Columns.Add("EstoqueDe", ...) and Columns.Add("EstoqueAte", ...). The very next statements look them up as "Estoquede" and "Estoqueate" to set Width and ValueType. The doc comment says this is fine because the column collection ignores case. That is true on .NET but not on Mono, where the collection compares names with their case. On Mono the lookup finds no column, so setting Width throws and the form fails while it builds its grid. The fix is to look the columns up with exactly the casing they were added with. I don't want to rename the columns themselves, because other methods reach cells by "SEL", "DIAS", "LINHA", "CURVA" and "CODIGO". Cell lookups tolerate a different casing there, so those can stay.

The comment should change too. It should say that columns are looked up as added and that cells may still be reached in other casing. "Estoquede" should come out of its list of other-casing names. The note that column order must match every Rows.Add in Preencher, with the checkbox last, still holds.

The other column lookups in Desenhar ("Curva", "Codigo") already match their Add casing. I should still check the rest of the file for any mismatched Columns(...) call. A test that opens the screen under the new program harness on Mono should pin this down: the form should open and the stock columns should carry width 100.